When the SMP meter rejects the password, opening a direct connection should fail with the meter's own error: the meter-error text followed by the reply's error code, ERR05 here. Nothing in the tests pins this down today. This case needs coverage so the behaviour stays stable.

The SMP tests talk to a fake meter, `SmpMeter`, which records every request it receives. `SmpProtocol.OpenDirect` sends `AUTH` with the password it is given. When that password does not match the meter's `Password`, the meter answers with an error code. I want OpenDirect to surface that code as an exception whose message is `Resources.METER_ERROR` plus " ERR05". The caller should not get a generic failure, and the exchange should not carry on as if the port were open.

The test sets the meter password to "123456" and opens with "777777", asserting `Assert.Throws<Exception>` and the exact message. It also checks that `meter.Requests` holds only "AUTH 777777". That proves nothing else is sent after the rejection, so the port stays closed. Whether the fake meter already replies with code 5 for a wrong password, and whether OpenDirect already formats the code this way, still needs a look. Either may need adjusting so the message matches exactly.